Every scene builder repeats the same few lines to set up the main camera: name, MainCamera tag, position at z = -10 and orthographic size. The chaser scene does it differently again and leaves the size unset. One shared setup would keep these scenes consistent and easier to maintain.

The chaser Scene builder makes a "Main Camera" object with Build.Go at the origin and tags it MainCamera. It moves it to (0, 0, -10) and adds ChaserTouchControl before adding the Camera component. It never sets orthographicSize. The other builders do the same steps with small differences, such as size 10 or a camera placed at (360, 640) with size 640. I am moving all of them onto one shared helper in Build. It creates the Camera, tags it, positions it at z = -10 and takes the size and x, y as arguments. I prefer that to a local helper in each file, like the existing MainCamera one, which only serves the builders in its own file.

For the chaser scene I pass size 5. That is probably Unity's default, so the view should not change, but it is now explicit. The helper returns a Camera rather than a GameObject. So ChaserTouchControl goes on cam.gameObject, and screenCamera is the returned camera. The Camera component now exists before the touch control is added, which should not matter since screenCamera is assigned right after. A test should check that the chaser scene has one camera tagged MainCamera at (0, 0, -10) with size 5. It should also check that touch.screenCamera is that same Camera on the same object.